The shared public module is missing several things that other parts of the program (the e-commerce part 014, the data-file code and the customer code) expect to find there. enumeCommerce has only its "not informed" member, so the platforms those parts integrate cannot be named or stored by their COD_ECOMMERCE code. There is also no shared place for the 7Shop.ini path or for the data-file folder, and no name for the plain consumer customer type. As a result, those parts cannot build or cannot work.

Right now enumeCommerce in Publicas holds only eNaoInformado, with an empty description. The description of each member is supposed to be that platform's COD_ECOMMERCE in TB_ECOMMERCE_CONFIG. The e-commerce part probably refers to platforms by member names such as eMagento2, VTEX, Bling or enuSmartEnvios, so it fails without them. I am adding one member per platform and giving each a two-digit code from "01" through "27", assigned in order. These codes belong to this program and nothing else supplies them. Some names look like near-duplicates: eVtex and VTEX, eMagento2 with Magento and MagentoAPI, CORREIOS and enuCorreios. I am keeping all of them as separate members because callers probably use each spelling. Each one still needs a distinct code so that a lookup by description finds only one member.

The module also needs two public strings. sINISHP holds the full name of 7Shop.ini. It starts empty until a caller fills it in from sWinDir. sPathDBFE holds the folder of the daily and archived data files and ends in a backslash. When it is empty, the working folder is used. Making both default to String.Empty keeps callers that concatenate paths from hitting Nothing. I am also adding enumTipoCliente with Consumidor = 1, which matches the "Normal" type that Script seeds in TB_TIPO_CLIENTE. I still need to check that the seed really uses 1.

A test should check that every enumeCommerce description is unique and maps back to exactly one member, and that eNaoInformado still maps to "". It should also check that enumTipoCliente.Consumidor equals 1.